In the ETS2 data receiver, the pinned-buffer variable is called `pointer`, but it holds a `GCHandle`, not a pointer. That misleads anyone reading the marshalling code. Rename it so the name says what the object is. Behaviour must not change.

Right now the receiver reads `Marshal.SizeOf(typeof(Ets2Data))` bytes and pins them with `GCHandle.Alloc(..., GCHandleType.Pinned)`. It stores the result in a local named `pointer`. It then gets the actual address through `AddrOfPinnedObject()`, copies speed (scaled by 3.6), max RPM, engine RPM and gear into `Data`, and calls `Free()`. Calling the handle `pointer` hides the difference between the handle and the address that comes from it. That difference is the whole point of the pinning comment above it. I'll rename the local to `handle` at its three uses: the allocation, the `AddrOfPinnedObject()` call, and the `Free()` call. I'm keeping the order and the `Free()` placement exactly as they are. Moving to try/finally or `MemoryMarshal` would be a real behaviour change, and that is outside this cleanup.

I'm also making a similar naming fix in the WRC settings writer. There a single file path string is called `paths`, and it becomes `path` everywhere it's used. Neither rename changes any output. No new test is needed beyond the existing build and a quick check that the parsed values still come through the same way.